The model library can prune itself: it drops index entries whose files it cannot currently see and deletes the stored objects they used. A file that is only briefly unreachable can then lose its stored data for good. The library should no longer offer this pruning.

Today RemoveMissing walks _infos and picks every entry for which IsVisibleOnFileSystem() is false. It removes each one and raises DeviceModelRemoved. It then builds a set from the checksums of the remaining entries, calls Storage.CollectRubbish with that set's Contains, and saves the index. The visibility check is the weak point. It cannot tell a deleted file from one that is only out of reach for a moment, yet the step after it deletes stored objects permanently. I could guard the check or make the call opt-in. Because the whole operation rests on that one ambiguous signal, I would rather remove the method outright, together with the DeviceModelRemoved event that only it raises.

Any callers of RemoveMissing and any subscribers to DeviceModelRemoved still need a look, since they will stop compiling. DeviceModelRemovedEventArgs, and probably Storage.CollectRubbish, may be left with no users, which is also worth checking. A test should show that when an indexed file goes missing, its index entry and its stored objects stay in place after the library is used and the index is saved.